On the WZ tab, ticking "only to invoice" shows a totals panel. Unticking it hides the panel again, but the list does not take back the space the panel used. A blank strip stays above the bottom edge. The list should extend down to where the panel ended, so the layout looks the same as before the panel appeared.

The only change here is a new test in the form tests. It opens the form with Otworz, switches to "pageWZ", ticks "cbTylkoDoFakt" and then unticks it. The test expects the bottom of "pnlTabControl" to equal the bottom of "panPodsumowanie". The panel's Bottom is read after it is hidden, so it still gives the edge it occupied. That makes it a convenient reference point that does not depend on pixel values. The layout code that resizes the list when the panel toggles is not part of this change. I still need to check whether the form already handles this or whether this test will fail until the layout is fixed.

The test checks the full round trip of showing and then hiding the panel, not just the initial state. Sizing that is applied only on show, or computed once at load, would break exactly this case. I assume Zaznacz with false unticks the checkbox and that its change handler runs in the test the same way it does at runtime.